The reader manager no longer builds against the shared reader enums. It still refers to older command, response and data-return names that the enum definitions no longer carry, or carry under shorter names. This applies to the ping, show-settings and attached-IDs commands, the start and stop failure results, the completed and not-validated responses, and the queued-data return type. The shared enums need to cover the start and stop failure cases, and the manager should use the current names without changing behaviour. The manager is part of every scan path, so nothing that loads readers can build until this is fixed.

Right now the manager builds its command results from enum members that follow an older naming scheme. Ping, settings and attached-ID requests go out as ReaderPing, ReaderShowSettings and ReaderAttachedReaderIDs. When no reader could be started or stopped, the failure results are ReaderStartFailed and ReaderStopFailed. Each per-reader start and stop maps the boolean from iReader.ReaderStart() or ReaderStop() to Enum_ReaderResponses.Complete or CommandNotValidatedByReader. The queued read-data event is tagged Enum_ReaderDataReturnType.ReaderDataQueue. Enum_ReaderCommand now lists Ping, ShowSettings and AttachedReaderIDs, and the scan-handling code still checks data return types under older names such as Type_String, READ_STRING and TRACK_UNIFORM. That means this file is one of the places the renaming never reached, and it is out of step with the enums.

The fix is to bring each reference in this file in line with the current members. Most of them map one to one: ReaderPing becomes Ping, ReaderShowSettings becomes ShowSettings, and ReaderAttachedReaderIDs becomes AttachedReaderIDs, both in the event call and in the empty args returned when no reader of that source is loaded. The start and stop failure cases have no counterpart in Enum_ReaderCommand today, so I add StartFailed and StopFailed there, along with SupportedCommands. I also need to check the remaining projects that compile against this enum, because appending members is harmless there but any switch over it may want the new cases.

For the responses, a true return from ReaderStart or ReaderStop becomes Success and a false one becomes Fail. The attached-ID replies, which always report completion, use Success. Before I commit to these I still need to confirm that Success and Fail, and ReaderManagerQueue on the data return type, really exist under those names. I also want to confirm that nothing else compares against those specific values expecting the older spelling.

I could instead add the old names back as aliases on the enums. That would keep two names for every value, and the enum definitions have clearly settled on the new ones, so I rename the usages here. Only the names change. The shutdown guard on ping still returns an empty IReaderCommandEventArgs without raising an event. The attached-IDs path still raises the event only when tmpL has entries. The settings call still adds the reader's source object to SettingsVisible before raising ShowSettings.

One thing to keep in mind is the queued-data notification. It carries e.BytesRead with an empty string and is tagged ReaderManagerQueue. That tag is not among the members the scan-handling IsString and IsTrack checks accept, so those checks will not treat this notification as string or track data. That matches the intent that it only signals queued data. I should still check that no consumer relies on the old queue tag.

A build of the whole solution is the first test, since the problem shows up at compile time. Beyond that, a test should pin several things down. Starting or stopping a mock reader whose ReaderStart or ReaderStop returns true or false should produce Success or Fail. When no reader can be started or stopped, the result should carry StartFailed or StopFailed. Ping during shutdown should return empty args with no event raised. Asking for attached IDs from a source with no loaded readers should return args tagged AttachedReaderIDs without raising an event. Finally, a data-received event should be forwarded with the ReaderManagerQueue tag.